The item-entry code in Shared.Project.ItemEntry no longer builds against the transfer-item and estimate APIs the project now references. Several calls in this model use members that do not exist in that form: the contents-item check, resetting sublimit coverage, setting depreciation type and condition, and the per-item Save call. The goal is for the model to compile again while keeping its behaviour. That covers choosing a value for contents items, clearing sublimit coverage, applying edited depreciation fields, and saving each item through its own ItemDetailModel.

Today the value lookup asks the transfer item itself whether it is a contents item. It passes the container, the general data provider, the EDPL translator and the embedded price list's NonEnglishBased flag, and for contents items it returns the WebURL. The sublimit branch calls ResetSublimitCoverage. The depreciation handlers assign DeprecType and DeprecCondition straight on the transfer item. The per-item save calls Save with the named arguments isDragDrop and zeroPriceWarningShown. None of these fit the referenced APIs, so the file fails to build.

I want to keep each fix narrow and not redesign anything. For the contents check I use the existing Xm8ItemEntryOps.IsContentsItem(transferItem) and do not rebuild the argument list. I still need to confirm that it makes the same decision, including translator and language handling. In place of ResetSublimitCoverage I set KnownSubLimitCoverageID to 0 and SubLimitCoverageName to empty, which is what a reset presumably did. It is worth checking whether the old reset also cleared anything else. The depreciation fields are reached through the ITransferItemDoc interface with a cast, the same way the detail model's properties now do it.

For Save, I drop the named arguments and call the single-parameter form. The comment says the zero-price warning counts as not shown, so I must check that the overload's defaults still mean no drag-drop and no warning shown. Otherwise the per-item save rules change quietly. A test should pin this down. It should also cover that contents items still return their WebURL in add mode, that clearing coverage leaves ID 0 and an empty name, and that edited depreciation type and condition reach the item.